In CalculateAngleDifference, the local holding the world direction projected onto the rotation plane is named thirdVector. The name gives no hint of what it holds, so the signed-angle calculation is harder to read and check. It should be renamed to describe its contents, with behaviour left exactly as it is.

CalculateAngleDifference takes worldDirection and projects it onto the plane whose normal is rotationNormal, using Vector3.ProjectOnPlane. It then returns Vector3.SignedAngle between the normalized vectorOnPlaneOfRotation and that projection, with rotationNormal deciding the sign. The result runs from -180 to 180. The projected vector is called thirdVector, which only counts arguments and says nothing about its role. A reader has to trace it back to see it is the direction flattened into the rotation plane. Naming it directionOnPlaneOfRotation matches the existing parameter vectorOnPlaneOfRotation, so the two vectors being compared read as a pair.

This is a rename only. The math and the existing comment about sign and range stay as they are. The variable is local, so nothing outside the method changes. The degenerate case, a worldDirection parallel to rotationNormal that projects to zero, behaves the same as today. Signed angles for a few known directions should still come out unchanged.